The PWM module misbehaves in two ways. Its DutyCycle property accepts negative values even though the description says the minimum is 0. Anything above 100 is already ignored, but anything below 0 is kept. The control's paint handler also creates a new pen, brushes, path and clickable region on every paint and disposes none of them. Setting the region on each paint can itself make the control repaint, which wastes work and leaks GDI objects. DutyCycle should hold only 0 to 100, and painting should stop leaking and stop looping.

Right now the DutyCycle setter stores any value of 100 or less, so -5 is accepted, and its doc comment even says negative values are not rejected. The property description promises a minimum of 0, so I will make the setter keep the value only when it is at least 0 and at most 100. I will keep the existing behaviour of silently ignoring anything out of range rather than throwing, and fix the comment to match. A test should set -1 and 101 and confirm the old value stays, then set 0 and 100 and confirm both are stored.

In the paint handler, DrawPolygon gets a fresh Pen, and each of the three DrawString calls for "P", "W" and "M" gets its own new SolidBrush. The GraphicsPath is never disposed. The end of the handler assigns Region = new Region(gp) unconditionally. Assigning Region invalidates the control, so each paint probably schedules another paint, and every pass leaves undisposed GDI handles behind. I will create one pen and dispose it after the polygon, and share one brush across the three letters and dispose it afterwards. I will also build a candidate region and compare it with the current one using Region.Equals against e.Graphics. The control's Region is replaced only when it is null or differs; otherwise the candidate is disposed. The path is disposed in either case. This still lets the clickable shape follow size changes, which the existing comment relies on.

I could move region setup into a resize handler instead. But the path is already built during paint, and the DataBus and timer-core paint handlers use this same pattern, so keeping them consistent is simpler. A test could resize the control and check that the region updates, then paint twice at the same size and check that Region is not reassigned.